On the employee form (frm_WerkNemer), a number of controls do nothing when used. Picking an entry in the second or third wage-tax period list leaves its date box untouched. Leaving the historical start-date box skips the booking-year check. The MSV print button does not print. Buttons and checkboxes in other parts of the form are inert in the same way. Each of these controls should run its existing behaviour again, because users rely on the checks, the prints and the exports.

The handler procedures in this file all still exist with full bodies. lst_LoonHeffingTijdvak2_SelectedIndexChanged and lst_LoonHeffingTijdvak3_SelectedIndexChanged apply the three-way period rule to their date boxes. lgs_HistorischInDienst_Leave checks the entered year against the booking year. cmd_MsvPrint_Click builds a StamKaartGegevens and shows the print form. None of them has a Handles clause, though, so none is connected to its control's event. In VB.NET a Private Sub with the event signature is only an ordinary method until something wires it. Clicking or leaving the control therefore runs nothing.

I could wire the events with AddHandler in the constructor or the Load handler, or through the designer's event list. But the form's other partial files use the declarative style, and the same gap appears across them: cmd_WebImport, cmd_Cumulatieven, cmd_StamKaart, cmd_Rooster, the chk_ArtiestBuitenland and chk_Nedeco handlers, lst_TabelPeriode_Leave and others. Adding Handles controlName.EventName to each signature follows that style and keeps the wiring next to the code. It also needs the controls to be declared WithEvents, which is the normal designer output, though I should check that. I also need to check that the designer file or the form's load code does not already call AddHandler for any of these methods. If it does, the handler fires twice, and the period-list rule or the MSV print dialog would run two times.

Any test should pin down that each control fires its handler exactly once. Choosing an item in the second and third period lists should update lgs_LoonHeffingTijdvak2 and lgs_LoonHeffingTijdvak3. With booking year Y, year Y+1 in the historical date box should pass and Y+2 should be refused. The MSV print button should open the print dialog once, and KnoppenAan should run after it closes.